The test helper that builds free-for-all game data puts every game on the Guardian map. Because of that, any viewer test of map-based reports or filters sees only one map and cannot tell whether grouping or splitting by map works. The generated games should spread across two maps, so that tests of per-map results have real variety to check.

Right now FreeForAll writes one game line per day back from start, with ids from firstId. Each line hard-codes "Guardian" as the map, between "Slayer" and "Lone Wolves". The player lines for Alpha and Bravo are the same in every game. The new viewer tests build databases from this helper, for example FreeForAll(1000, 4, December). With a single map, a map report would have one bar or row, and a bug that lumps all maps together would pass unnoticed.

The simplest fix is to alternate maps using the loop index: "Guardian" when i is even, "Foundry" when it is odd. I then need a new format slot for the map, which moves flags from {2} to {3}. I'm not adding a maps parameter, because keeping the signature avoids touching every caller. Only the map cycles; the player stats stay the same. With a count of 1, there is still just Guardian. With an even count, the split is half and half. I'll update the summary so it says the games fall on two maps by turns. Any existing test that assumed Guardian for every game probably needs a look. Map tests should then pin down that both maps appear with the expected counts.